Once a DVD options-change notification object is disposed, a later ClearReff (or a second Dispose) can hand the same dispatcher to the native release call again. That means a double release. Each dispatcher should be released exactly once, whichever path runs first. Later calls should do nothing.

Right now ReleaseDispatcher only checks that _m_Dispatcher is non-null before it calls Module1.ReleaseDvdOptionsChangeNotify with a count of 1u. Afterwards the field keeps its old value. So if Dispose goes through this helper and ClearReff later releases again, the guard passes and the native side gets a second release of the same pointer. The comment already expects the null check to cover a dispatcher that was "already cleared". Nothing clears the field in this helper, though, so that check can't do its job. The simplest fix is to null the field right after the release, inside the shared helper. That way every caller gets it without a separate flag or per-caller bookkeeping. How ClearReff and Dispose reach the helper still needs a look.

The same pattern shows up in the error, domain-change, warning and play-stopped notifiers, and in the queued-switch dispose path, so they need the same change. A test should dispose a notifier, check it is no longer hooked, and then call ClearReff without a second release.